When a caller follows a flow link and then sets up what the new screen displays, the screen has already appeared. Its onShow therefore reads stale state. The HUD's wave banner is one example: it can show the previous wave's information. The screen should appear only after the code that moved to it has finished setting it up, so that what a player first sees on arriving at a screen is correct. The old screen should still disappear at once.

Today moveTo updates the current location and sets fromDock.active to false. Then, in the same call, it sets toDock.active to true unless that dock is already active under an overlay. Activating the dock runs its onShow straight away. Callers usually follow a link first and prepare the screen's data afterwards, so onShow runs too early. I could reorder every caller so that it prepares data before moving, but that is fragile and easy to break again. Instead I want moveTo to remember which dock should appear and let the next tick activate it. To receive ticks, the facade creates a relay for itself in the tick relay list when it gets INITIALISE_STRING. On TICK_STRING it takes the pending dock, clears it, and activates it.

The pending dock is plain overwrite state. If a second move happens before the tick, only the latest target is shown. If that target is already active, the pending dock becomes null and nothing is shown again, which keeps the existing rule about screens under overlays. The hide still happens at once, so there is probably a single frame with no new screen. CurrentLocation changes before the screen is visible, so tests that wait on CurrentLocation and then read or tap the screen must wait one more frame or wait for a visible element such as IntroMenu/PlayButton. Tests should check that onShow sees the caller's setup and that the screen appears after one frame.